Several help and menu handlers in this file declare a local, give it a throwaway initial value, and only assign it on the next line, or store a value in a temporary just to return it. This noise makes the code harder to read. Tidy these spots without changing behaviour.

In item_MouseHover, klucz starts as string.Empty, and the cast sender sits in tsiSender only so it can be passed to WyliczKlucz. The empty-string default is never read. WyswietlPomoc sets element to null and overwrites it straight away with slownikPomoc.ELEM(klucz, true). The foreach over tabAH copies ah.FullName into adres only to return it. I plan to fold each declaration into its initializer or return the expression directly. The cast stays where it is, so a non-ToolStripItem sender still fails on the cast as before. The loop keeps returning the first entry and still falls back to "".

I am leaving the loop shape alone. Replacing it with an indexed first-element check would be a behaviour-sensitive edit, and here I only want to remove redundant locals. The same cleanup goes into the sibling files: the stray double semicolon, the needless null cast in the BaseForm constructor chain, the temp forms in the form lists, and the split declarations in the persistence reader and writer. That BaseForm constructor call should still be checked to confirm it binds to the same overload as before. Nothing observable changes. Tests should confirm that hover help still shows the element for the computed key and that the path lookup returns the first match or "".